When the CRCValidation startup cannot reach the compliance database and shows the "failed to connect" warning, the application keeps running, even though the message says it will be shut down to meet 21 CFR Part 11. It should actually terminate after the user acknowledges the warning. The base key used during setup should also be taken from the application name.

In the constructor, when the error code equals `CFRDBDeclarations.DatabaseServiceGeneralError`, the code shows a warning that the application will shut down. The existing comment admits the constructor does not exit after this branch. Initialization then carries on with no database connection, which breaks the compliance promise in the message. I will set `isServiceUp` to false so the state matches the failure, and then call `Environment.Exit(1)` right after the `MessageBox` returns. I prefer `Environment.Exit` to `Application.Exit` because we are still inside a constructor. The WinForms message loop may not be running yet, and I don't want the caller going on to build UI on a dead connection. A non-zero exit code also tells any launcher that startup failed. The misleading comment gets updated to match.

Separately, right after the "vshost" check I will assign `sBaseKey` from `AppName()`. I still need to check what `AppName()` returns and where `sBaseKey` is read, to confirm that this is the value downstream code expects. A test should show that the general-error path ends the process with code 1, and that the other error branches behave as they did.